Several printer test fixtures each carry their own copy of the same machinery for running a printer driver out of process. Each one fakes xdg-open so opened files are logged, starts the compiled launcher under mono with a sandboxed HOME and config directory, waits for it, and reads the log. Each then runs pdftotext on the result and compiles a tiny launcher executable with the CodeDom C# compiler. The copies drift, for example in whether they pass a proxy. I want this logic written once and every fixture to use it, with unchanged behaviour, so fixes land in one place.

Right now this fixture's StateRun constructor does everything inline. It creates an "opener" folder holding a shell script named xdg-open that appends "open $*" to driver.log, marks it executable with chmod, and starts mono on the launcher with the state as its argument. It redirects stderr and runs in the fixture folder, with MONO_PATH set to AppServicesTests.Bin, HOME and XDG_CONFIG_HOME pointed into the folder, and the opener directory first on PATH. It asserts that the process ends within 180000 ms and exits with code 0, then reads driver.log into Log. After that it runs pdftotext on final_<state lowercased>.pdf, writing to stdout, and stores the output in Text. Compile() builds a temp executable named State2007Driver-<guid>.exe with CSharpCodeProvider, referencing JalmeTro.Tests.dll. The source is a one-line STAThread Main that forwards to State2007Driver.Main(args).

The same block exists, nearly word for word, in the 2008 and 2012 state fixtures and in the year-based printer fixture. The only differences are the argument string, whether http_proxy is set from a TaxServices proxy, whether "not opened" log lines are filtered out, and how the PDF output is consumed. I will move it into a shared helper, DriverProgram. It gets Run(exe, folder, args, proxy), which returns the log lines. It gets PdfText(path) and Compile(exePath, callExpression). The caller supplies the forwarding call, and some fixtures also need assembly attributes or service addresses in the launcher source, so Compile probably needs a way to take those too. I still need to check what the 2008 and 2012 launchers put in their source before I fix that signature.

For this file the change is small. Log comes from DriverProgram.Run(launcher.Value, folder, state) with no proxy. Text comes from DriverProgram.PdfText, given the full path of final_<state>.pdf. The old code passed a bare relative name and relied on the working directory. The full path removes that reliance, but it means PdfText must quote the path, since temp folders can contain spaces. Compile keeps the same temp file name and passes "JalmeTro.Tests.State2007Driver.Main(args)". The System.CodeDom.Compiler and Microsoft.CSharp usings then go away.

Edge cases: Run has to keep the exact timeout, the assertion messages, and the practice of reading stderr before waiting, so a chatty driver cannot deadlock. The optional proxy must only set http_proxy when it is non-null. The 2012 fixture only reads a PDF if one exists, and the 2008 fixture filters "not opened" lines and splits pages on form feeds. Those rules stay with the callers, not in the helper. The STAThread attribute on the generated Main must survive, because the drivers touch Windows.Forms.

The existing fixture tests already pin the behaviour: the logged open lines and the extracted PDF text for each state. They should pass unchanged. If anything, I'd check that a failing driver still surfaces its stderr in the assertion message, and that a state whose lowercase name matters still finds its PDF.